The coffee shop tests only cover buying a bonus from an empty state. Nothing checks what happens when the player already holds three bonuses, or when two of them are for the same hobby. We want a test that starts from a save with two woodcutting bonuses (one a single use short of its cap) and one other bonus. It should confirm that the owner refuses to sell more, that one chop gives the base experience plus one from each woodcutting bonus, and that the nearly spent bonus ends and is cleared.

The `IntoTheCoffeeShop` helper unlocks the shop, gives items, places the shop, leaves edit mode, walks to it and enters. It has no way to start from a state that already holds bonuses, so any test of held bonuses would need its own copy of that whole sequence. I'll add an optional `System.Action<GameData>` parameter that defaults to null. When it is given, the helper calls `Engine.ContinueChanged(change)` right after leaving edit mode and before walking. Existing callers pass nothing and behave as before. I need to check that `ContinueChanged` reloads the game with the modified data and that this point in the sequence leaves the player where the walk expects.

The new test sets `passiveBonusIds` to 2, 2, 5 and `passiveBonusExp` to 9, 0, 0. The comment puts woodcutting's cap at 10, so one more use ends the first bonus. With all three slots full, pressing Submit should keep `menuCoffeeShop` inactive and log the self-dialogue about the stomach hurting. Two presses should then clear it, leaving neither `interacting` nor `talking` set. I'll assert that exact text as the log records it.

For the chop, the expectation is 1 base experience plus 1 for each woodcutting bonus, logged as "+3 Woodcutting经验". I'll assert that string as the game logs it. After the chop, the saved ids should read -1, 2, 5 and the exp 0, 1, 0. That pins down several things: both same-hobby bonuses add up instead of only the first counting, the expired slot becomes -1 with its exp reset to 0, the slots do not shift down, and the hobby-5 bonus is untouched. Reusing `ToTheTree` and `Engine.Saved` matches the existing test, and `Engine.NoExceptions` guards against errors hidden in the expiry path.